Changing the interface type in the configuration screen while a model in a high position is selected breaks the screen. This happens when the new type has fewer models than that position. Switching types should always work. When the kept position doesn't exist in the new list, the first model should be selected.

When the interface changes, the model list is rebuilt from `Models`. The code then sets `cModelo.SelectedIndex = iPosNova` without checking, and the existing comment already says this throws when the new interface has fewer models. The form's load also swallows exceptions in an empty catch, so failures there go unnoticed. I'll fall back to index 0 when `iPosNova` is at or past `Items.Count`. I'll only assign when the list isn't empty, since index 0 is invalid on an empty combo. Clamping to the last item would also avoid the throw, but the first model is the expected default. The catch should show the error instead of hiding it. I also notice a loop that resets `n` from `_Interfaces.Count` where `_ManipulacaoInterfaces.Interfaces.Count` seems to be the collection in use, and I'll fix that alongside.

The test should pin this down. With the amplifier row selected, it picks model index 3 and switches `cInterface` to index 1. It asserts that `cModelo` shows "MP01D", the first model of that type. It then restores the amplifier type so the existing manual-set flow continues unchanged.